The helper that parses the digital input word is named GetBytes, but it returns a BitArray, and the callers store its result in a variable called inputbyteArray. Anyone reading the level-sensor polling code, or the code that pushes input states, is led to expect bytes when each index is a single input bit. Mixing up bits and bytes is exactly the kind of error that causes the off-by-three or inverted-polarity mistakes this code already warns about. I want the names to say plainly that these are bits, with no change in behaviour.

Today GetBytes(string value) parses the input string and returns a BitArray. Two callers use it. One is the polled read, which returns the state of a single sensor: the sensor with Index n reads bit n + 3, and the state is inverted for INPUT3 and INPUT4. The other is SetInputSignals-style code that walks INPUT1 through INPUT4 and calls UpdateLevelSensorState for each. Both index the result by i. A set bit reads as 1 on INPUT1 and INPUT2 and as 0 on INPUT3 and INPUT4. So the value really is a bit array indexed by bit position, and the names GetBytes and inputbyteArray misdescribe it.

The fix is a pure rename: GetBytes becomes GetBits, and the local inputbyteArray becomes inputBits at both call sites. I am renaming rather than changing the return type to byte[], because the callers rely on boolean indexing per bit position. That layout matches the INPUT1..INPUT4 enum values used as indices. GetBits is private static, so callers elsewhere in the project should not break, though I'd still grep for GetBytes to be sure no reflection or partial class refers to it by name. The parsing body, the loop bounds and the polarity comments stay as they are.

Because nothing changes logically, the existing behaviour is what a test should pin down. INPUT1 and INPUT2 with the bit set yield 1. INPUT3 and INPUT4 with the bit set yield 0. A sensor's Index maps to bit Index + 3. The polled and pushed paths give the same state for the same input word. If tests like these already exist, they should pass unchanged. That is the evidence that the rename is purely cosmetic.